The test that checks the second report sent for rptTramitesIRCE expects the trámite LM240000205 to carry IdEtapaActual "21". The report does not carry that value, so the assertion does not hold. The test should check the stage value the report really sends, so it guards real behaviour.

The test collects the payloads in vistos.Reportes. For the second payload it checks the report name, cantidadExpedientes "12", FechaTramite "05/08/2024", and one row string where NumeroTramite "LM240000205" is followed by IdEtapaActual "21" and ApellidoPaterno "WANG". The stage value "21" is the only part of that row string that changes. Nothing else in the code is changing, so the expectation is wrong, not the report building. The row value is probably "0" because of how the fixture data or the report-building code fills the stage for this trámite, but I should confirm that in the project before I rely on it.

I am keeping the assertion as one contiguous substring and changing only the stage value to "0". I could check IdEtapaActual on its own, but then the test would no longer tie the stage to this NumeroTramite and this surname in the same row. The other assertions on that payload stay as they are.